The client remittance admin screen no longer works now that a remittance's "anulado" flag is stored as a number rather than a true/false value. The grid should still show Anulado as a yes/no column. Trying to void an already voided remittance should still do nothing, and no confirmation prompt should appear.

Right now the list for the client's remittances builds an anonymous row with `.Anulado = r.anulado`. `AnularRemito` starts with `If r.anulado OrElse MessageBox.Show(...)`. Both assume `anulado` is a Boolean. The entity now carries it as a numeric flag, probably alongside other field type changes in the entities, such as `foto.foto` now being handled as either bytes or base 64 text. With a number, `OrElse` either fails to compile under strict typing or relies on an implicit conversion. The grid column would also show raw numbers instead of a check.

I'll compare explicitly with `<> 0` in both places. Any non-zero value counts as voided, and that matches the usual meaning of a numeric flag. I'd rather not change the entity back to Boolean, because the storage apparently dictates the number and other code likely depends on it. Other uses of `r.anulado` elsewhere, such as the stock remittance class, still need a look. A test should check that a remittance with `anulado` 1 returns early without prompting, and that one with 0 still asks. It should also check that the grid column comes out as a Boolean.